On machines with more than 32 logical processors, the loops that pin the process to each thread in turn and write a model-specific register (PERF_CTL, PM_ENABLE, HWP_INTERRUPT, HWP_REQUEST, PWR_MGMT) do not reach the higher-numbered threads. Those threads keep their old ratio and power-management settings while the lower ones change, so a ratio or HWP setting applies to only part of the CPU. Each thread up to ThreadCount should be selected correctly, so every logical processor gets the write, at least within the range a single affinity mask can express.

In both the ratio path (writing msrData) and the value path (writing value), each MSR write sits inside a loop from 0 to ThreadCount. The loop sets Process.GetCurrentProcess().ProcessorAffinity to (IntPtr)(1 << i) and then calls WriteMSR, so each logical processor should get one write. The comment above the first PERF_CTL loop already says that 1 << i is an int and that threads beyond 31 cannot be selected.

The cause is the shift itself. The literal 1 is a 32-bit int, and C# masks an int shift count to its low five bits. At i = 31 the result is the sign bit, which becomes a negative value once cast to IntPtr and probably sign-extends into a mask that covers many processors, not one. At i = 32 and above the count wraps, so the mask repeats 1, 2, 4 and so on. Those iterations re-pin to threads that were already written, and the upper threads are never touched. Several other files in the project repeat the same pattern and even carry comments admitting the limit, so I am fixing them all in one pass.

The smallest correct fix is to make the shifted operand a 64-bit long, 1L << i, so the mask matches what a 64-bit IntPtr can hold. I could instead rewrite each loop to run through a shared helper, or build the mask from an unsigned value. But every call site has the same one-line shape, and the other files are getting the identical edit. Changing only the literal keeps the behaviour identical for threads 0 to 30 and keeps the change easy to review across all the files. I will keep the remark that the process stays pinned to the last thread afterwards, because that is still true. The part of the comment about threads beyond 31 goes, since it stops being accurate.

Some edge cases remain. 1L << 63 is still the sign bit of a long, so thread 63 probably yields an odd mask. A long shift also wraps at 64, so a single-group affinity mask cannot address more than 64 logical processors. Reaching those would need processor-group handling, which is beyond this change. If the process ever runs as 32-bit, converting a long above the 32-bit range to IntPtr probably throws instead of silently wrapping; I still need to check how the project is built. ThreadCount is cast to int for the loop bound, which is unchanged.

Beyond this file, the same substitution goes into the AMD MSR writers, the CPU tuning classes and the Intel voltage code. One of those uses new IntPtr(0x01L << threadid) instead of a cast, and some loops there are bounded by pTunningConfigDatas.Count or PCoreCount instead of ThreadCount. Some stale comments in those files, such as the one saying the mask only reaches processors 0 to 30 and the one saying it repeats after 32 logical processors, probably also need updating or removing, and I should search for any remaining 1 << used as an affinity mask.

A test should fix the mask values at the boundaries. Index 31 should give 0x80000000 as a positive mask, index 32 should give 0x100000000 instead of 1, and a high index such as 40 should land on its own bit. On hardware with more than 32 threads, reading the MSR back on a high-numbered thread after a ratio set should show the new value rather than the old one.